When the update-check dialog runs outside a ClickOnce network deployment, it shows and stays open with nothing to do, so the user has to close it. A failed or cancelled check also throws when its result is read. Both cases should end quietly with OK, like "no update".

Today Check() only does work when ApplicationDeployment.IsNetworkDeployed is true. Otherwise the dialog keeps its initial text and sits there, and a caller using ShowDialog blocks until someone closes it by hand. In ad_CheckForUpdateCompleted I read e.UpdateAvailable directly, and that throws when the check errored or was cancelled. I want the non-deployed branch to hook Shown, set DialogResult to OK and close. Doing it on Shown rather than inside Check() means the form actually appears before it closes, and ShowDialog then returns OK. In the completion handler I check e.Error and e.Cancelled before UpdateAvailable, so a failed or cancelled check falls through to the same OK path as "no update".

The existing test only calls Show, DoEvents and asserts Visible, and that no longer describes the behaviour. I rename it and make it assert that ShowDialog returns OK. A 3-second WinForms Timer closes the dialog if it never closes by itself. In that case ShowDialog returns Cancel and the test fails instead of hanging. The title assertion stays as it is.